In the Click service controller, the method that fetches the Click token credentials declares its local variables with the "m_" prefix. In our naming scheme that prefix marks class members, so anyone reading the method can mistake these locals for fields. One of them is also misspelled ("creadenciales"). I want this method's locals to follow the prefix convention for method-scoped temporaries, with the misspelling corrected. The method's behaviour, its signature, its retry handling and its returned messages must not change. This is a readability cleanup so the method is consistent with the naming rules used elsewhere.

f_str_consultarCredencialesClick reads three settings from ConfigurationManager.AppSettings: urlTokenClick, userClick and passwordClick. If any is empty it returns a fixed message. Otherwise it builds an HttpWebRequest, Base64-encodes "user:password" into a Basic Authorization header, forces Tls12 and calls the token endpoint. On an exception it recurses while p_int_contador is at most 3, or else sets an "Error f_str_consultarCredencialesClick: " message, and it returns that message. Every one of those working variables is a local, yet each except request carries the "m_str_" prefix that by convention belongs to members. The parameters already use "p_", so the locals are the inconsistent part. The intermediate credential string is also spelled "m_str_creadenciales".

The fix is purely a rename. I give each local the "t_" temporary prefix: t_str_mensaje, t_str_urlTokenClick, t_str_tokenClick, t_str_llaveClick, and t_str_credenciales with the corrected spelling. The code also suggests two alternatives. I could drop prefixes entirely, but that would make this one method differ from the scheme the p_ parameters follow. I could promote the values to real fields so the m_ prefix becomes accurate, but that would give per-call state a lifetime it doesn't need and could interact with the recursive retry. I leave `request` as it is, since it already carries no prefix and renaming it is outside this cleanup.

Edge cases are mostly about not missing an occurrence. t_str_mensaje is assigned in both retry branches and returned at the end. The credential string is read and reassigned on the same line when it is Base64-encoded, so both sides of that assignment need the new name. A stale reference in either place would simply fail to compile rather than misbehave. The rename has to catch every use of each local, including the retry branches and the final return that sit away from the declarations. The setting keys, the returned message texts, the ordering of the SecurityProtocol assignment before GetResponse, and the existing comments all stay untouched. Nothing outside the method should refer to these locals, so probably no other code needs editing, though I'll do a quick search to confirm.

Because behaviour is unchanged, a test only needs to pin down the existing contract. With missing settings, the method returns "Las credenciales del token para el AWS son vacias o null". On repeated failures, it returns the "Error f_str_consultarCredencialesClick: " prefixed message once the counter passes 3. A successful build plus those checks is enough.